The SQL dialect enumeration's member names are being brought to one consistent casing, PostgreSql and MSSql. The orphan cleanup scripts, including the one for GdsPricingSolution, still match on the old spellings. This breaks the build and leaves inconsistent naming across the codebase. Every orphan script should match the renamed dialects and return exactly the same queries as before.

Today, the GdsPricingSolution orphan script picks its query with a switch on SqlDialectEnum. The PostgreSQL arm returns a lowercase query that ends in "limit {Limit}". The MsSql arm returns a "select top {Limit}" query, and every other value falls through to a query with no row cap. Once the enum members become PostgreSql and MSSql, the two named arms no longer compile. The enum declaration itself probably changes alongside, and that still needs a look.

I'm only renaming the case labels. The query strings and the discard arm stay as they are, so behaviour for each dialect is unchanged. I'm not adding compatibility aliases on the enum, because old and new names side by side would keep the inconsistency alive. The same rename applies to the sibling orphan scripts (GdsPassenger, GdsCarSegment, GdsMiscSegment, GdsRebookingFact, GdsArunkSegment, GdsHotelSegment, OptionalService), and anything else that switches on these dialect values should be searched for. A test should pin down three cases: PostgreSql yields the limit form, MSSql yields the top form, and any other dialect yields the uncapped default query.